The dialog page and the other UI and game pages still import and qualify `Singleton`/`SingletonScript` through the old `yX` namespaces, and several pages pull in `yX` usings they don't need. These should move to the `jalriNor` namespaces so the pages build against the current shared library and stay consistent.

In the level-up dialog, the rate-page branch reads and writes `GameContext.rate` through the fully qualified `yX.Cs.Singleton<GameContext>`. The file's usings also pull in `yX`, `yX.Cs` and `yX.Health.Dialogue.Client`. The singleton helpers are referenced as `jalriNor.Cs` and `jalriNor.Unity` elsewhere in this update, so every page still naming `yX` has to follow. I keep the explicit `jalriNor.Cs.` qualifier instead of relying on the using. The qualifier is probably there to avoid clashing with another type named `Singleton`, so dropping it risks ambiguity.

The other pages, quest, continue, game controller and scene manager, get the same rename. Pages that only carry unused `yX` and `yX.Health.Dialogue.Client` imports just lose them. The rate logic itself stays as it is: the page is shown only after a successful race when `rate` is false, and then `rate` is set true. A check should confirm that the project compiles with no `yX` references left and that the rate page still appears once.